Texture swaps in the game never show on screen: the night sky, the night lighting texture, the field grass, the cheering guests and the unlocked bats on the gacha roulette all stay on their original artwork. The code sets a texture, but not the one the material actually renders, and the tests read it back the same wrong way, so they pass anyway. Swaps should land on the material's main texture, and the tests should check that texture. Leaving a paused game for the title screen should also be checked to bring back the title music.

Every place that swaps a texture calls Material.SetTexture(0, …). This includes LandscapeController, SkyMapScript, GuestActionScript, MaterialSetTexture and RouletteItemScript. In Unity the int overload takes a shader property ID, not an index. So 0 is not "the first texture" and is certainly not _MainTex. The call stores the texture under a property the shader never samples, and nothing visible changes. The tests in GameTests read the value back with GetTexture(0), which returns whatever was stored under that same bogus ID. The round trip is self-consistent, and that hides the bug.

The fix is to address the main texture by name, "_MainTex", on both the writing and the reading side. I could cache Shader.PropertyToID("_MainTex"), but apart from SkyMapScript.Update, which runs every frame, these calls are infrequent, and the string keeps the intent obvious. Material.mainTexture would also work. Using the explicit property name keeps the setters and the assertions symmetric, and it probably suits whatever shader the scene materials use. The assertions in GameTests then prove that LightNight, SkyNight, Grass and GuestCheer really occupy _MainTex. The roulette assertions in the gacha test need the same switch, including the null check for a bat that is not owned.

While in GameTests, I also want the pause-exit path to be verified more strongly. Today it only checks that PanelEnemySelect exists and that AppManager and SoundManager are single after 1 second. I'll let the scene transition run for 2 seconds, because 1 may not be enough for the music to change over. I'll then assert that BGM_Title appears in Playing(), so a regression that leaves the in-game track running is caught. The existing singleton checks on AppManager and SoundManager stay as they are.